In the attribute upgrade menu, the field that holds when the multi-step "100" attributes frame should hide is named as if it stored the time of the last upgrade click. In fact it holds a future deadline, or -1 when nothing is pending. The name misleads anyone reading the show and hide logic. I want it renamed to say what it holds, with no change in behaviour.

`previousTimeUpgrade1` sits next to `previousAttributeUpgrade1`, and the pairing suggests both record the last click. That is not what it does. When the player clicks the same attribute twice and `pointsToDistribute` is at least 10, the field is set to `Time.time + 4`, and each further click pushes it back again. Clicking a different attribute resets it to -1. `Update` hides `tab100Attributes` once the value is above 0 and below `Time.time`, then sets it back to -1. So the field is a hide deadline for that one frame. I'll rename it `tab100HideTime` so it reads alongside `tab100Attributes`, and leave `previousAttributeUpgrade1` alone, because that one really does record the previous click. The existing comments already explain the -1 sentinel and the deadline, so they can stay as they are.

This is a pure rename of a private field. Every use is in this class: the declaration, the two assignments in the click path, and the check and reset in `Update`. Nothing else should need updating, but Unity serialization is worth a quick look. The field is neither public nor marked serialized, so no saved scene data should depend on its name. A test, if any, should pin the unchanged behaviour. A repeat click shows the frame, further clicks extend the four-second window, and a click on a different attribute cancels the pending hide.